On the delivery screen, "Select layout" in the menu opens the print layout screen without saying which layout type to list, so the user cannot reliably pick a delivery-note layout. After a layout is chosen, the flow should also return properly to where it started.

Right now the menu_select_layout case only calls Finish(actionResultCode.Activity_SelectPrintLayout). The layout screen probably takes the layout type from the context slot keyed by actionResultCode.AdrLanguagePrint, and nothing fills that slot on this path. Before finishing, I will set that slot to "TripDeliveryNG", the delivery note's type. I still need to confirm that this string matches the name the layout screen looks for. The layout screen ends with Success once a layout is picked. The requestCode 14000 handler accepts only Close or Submit today, so it also has to accept Success.

While working here, I will replace the bare SetContext(1, false) in the failure callback with ProcessFlowConstants.requestContextData.CheckConnectivity. The controller's reads of GetContext(1), in the NIPP cylinder lookup and the SAP-resolution alert, get the same constant, so writer and readers cannot drift apart. The schedule screen should send the CheckConnectivity event before ProcessToProcessingScreen so the slot is filled on NIPP. A test should check three things: the layout list shows delivery-note layouts, picking one returns through the Success branch, and an offline NIPP flow leaves the slot false.